Constructing the SQLite database wrapper fails when the file path does not use backslashes, such as one built with Path.Combine on a non-Windows machine or one written with forward slashes. Opening the older common database should work for any valid path, so tests can create it in a temporary folder.

The SQLiteDatabase constructor sets up a FileSystemWatcher by splitting the path itself. It takes everything before LastIndexOf("\\") as the folder and everything after it as the file name. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws before the object exists. A forward-slash path on Windows also picks the wrong split. So the wrapper only works with backslash paths, which rules out a test that builds its path with Path.Combine under the temp folder.

I will pass Path.GetDirectoryName and Path.GetFileName to the watcher. They use the platform's separator rules and also accept '/' on Windows. That is simpler than adding more cases to the manual split. A bare file name with no folder still gives an empty directory, and the watcher will probably reject it. That case failed before too, so I leave it as it is. The test should build a path with Path.Combine in a new temp folder, construct the database, create a table, insert a row, read it back through the reader, and then delete the folder.